The fields that hold the remote device's address and endpoint are named mcastAddress and IPsender. This is misleading, because they hold a single device's unicast IP and the endpoint we send to, not a multicast group or a sender. Give them names that say what they hold, so the networking code reads correctly.

The code validates communicNo with gFunction.Match.IsValidIP and parses it into mcastAddress. It builds IPsender from that address and communicSub, copies IPsender into tempRemoteEP, and passes IPsender's address and port into csjNetTrans. Nothing here is multicast, and IPsender is the target, not the source. The names probably come from older UDP multicast code and now hide what the fields do. I'm renaming them to RemoteAddress and RemoteIPEndPoint, which match the remote role that tempRemoteEP already implies. I'm not adding new local variables, because tempRemoteEP and other paths still need the shared fields.

This is a pure rename, so behaviour must not change. The TCP connect paths that parse xIP and ServerIP, the form that sends with xSetting and xPortNum, and the declarations, probably in a shared base or partial class, all need the same rename. I still need to search for any leftover reference, including reflection or designer code. There isn't much to test beyond a clean build and a check that csjNetTrans still gets the same address and port.